In the input dialog, choosing the Password input type opens a numeric keypad, so users cannot type letters or symbols in a password. Pressing Enter also accepts a value that was never validated, when a validator is configured. The password field should show the normal keyboard, and Enter should not submit invalid input.

The switch on DialogInputType maps Password to Keyboard.Numeric. That looks like a copy from the NumberOnly and NumberDecimal cases just above it. Alphanumeric passwords become impossible to enter, so Password should get Keyboard.Default like the default branch. The dialog probably handles masking elsewhere, and the keyboard choice should not change that, but it still needs a look.

In NoBorderEntry_Completed, the handler returns early when ViewModel.IsErrorVisible is true. That only works if ErrorText has already been set. If Validate never ran on the current Value, for example when Enter is pressed without any edit, stale or empty error state lets the value through. I run ViewModel.Validate, when it is not null, on ViewModel.Value and store the result in ErrorText before the existing check. I assume IsErrorVisible comes from ErrorText; I should confirm that. Tests should cover three things: the Password type gets Keyboard.Default, an invalid value blocks completion, and a null Validate still completes.